The phone-binding popup is hard to read. In the two places where the network session ID is saved, cleared, used for a request and then put back, the saved value sits in a local called `target`, which says nothing about what it holds. The tip helper also copies its argument into a pointless extra local. The code should read clearly while behaving exactly as it does now.

The verification-code request and the bind-phone request follow the same sequence. Each reads `NetWriter.SessionID` into a local, clears it with `setSessionID(string.Empty)`, calls `Net.Instance.Send` (10011 in one, 10013 in the other), then restores the saved value. Naming that local `target` makes a reader wonder what is being aimed at. Calling it `session_id` makes the save-and-restore plain. I'm keeping the inline sequence rather than pulling it into a shared helper, because this is a readability tidy-up and I don't want to change how or when the ID is restored.

In `tip`, `info` is copied into `str` and `str` is then passed to `init` with a duration of 2.0f. Passing `info` directly does the same thing. There are no edge cases here, since every value passed along is unchanged. Both renamed values are locals and the `tip` change stays inside `tip`, so nothing else needs updating for this one. A quick check should confirm the session ID is still empty during each send and restored afterwards, and that tips still show the given text for 2 seconds.